Several places in the C# code carry casts that add nothing, such as casting to object before a null check, an `as` cast to a value's own type, and a cast on `null` in a conditional. They make the code noisy and harder to read. Remove them without changing behaviour.

In both null checks on `currentStatus`, the condition casts it to `object`. The cast forces a reference comparison, and for an option value that uses null for "none" that is what we want. Unless the option type defines its own `==`, a plain `currentStatus != null` compiles to the same reference check. I still need to confirm that no such operator exists on it before I drop the cast. The branch order must not change. A staff role sends `NewGetInstitutionClasses`, a missing status yields the "No current institution." error, and a non-staff role still falls through to the privilege branch.

The same kind of cleanup applies elsewhere. In the local class store, `classesOption` is cast with `as` to what is probably its own type. In the TeX code, the conditional in the negative-mixed-number branch casts `null` to `double?`. Dropping that cast depends on target-typed conditionals, which probably means the project's language version needs a check. Tests should pin down all three institution branches and the negated mixed-number result.